The recovery view has several related faults. Expanding a tree node that is not the selected one silently changes which object a restore acts on, so the object and the selected backup can drift apart. When restore or DR restore shows its warning and the user answers Yes, nothing happens and the wizard never opens. A retention-type change that reports failure without throwing leaves the backup showing the new type. The backup details pane fails when a Hyper-V VM backup has no identification tag. All four should behave predictably for users.

Right now the node-expansion handler assigns m_selectedsmo from nodecur.Tag for every expanded node, and the comment above it says so outright. Expanding a tree branch does not move the selection, so after a user selects a backup and then expands some other node, m_selectedsmo points at the expanded node's object while m_selctedbackup still belongs to the original selection. Restore, DR restore and the details pane all read these two fields together, so they can describe a backup against the wrong object. I want the current object to change on expansion only when the expanded node is RecoveryViewCtrl1.SelectedNode. I'll return early otherwise instead of also resetting m_selectedsmo to null, because clearing it would break the pairing in a different way. I'll rewrite the comment to state the new rule.

The restore handler, when it has a fault to report, adds a confirmation question to fault.Message and shows an XtraMessageBox with Yes/No and No as the default. RestoreResult is stored but never checked, so answering Yes does nothing. The DR restore handler has the same gap. On Yes each should construct a RecoveryMgmtWizard with m_selectedsmo and m_selctedbackup, passing false for a normal restore and true for DR, set RecoveryHost, log the host through LogManager, and show the dialog modally. No must still do nothing. I still need to look at the path where no fault is raised to confirm the wizard is built the same way there. If it is, the confirmed-warning path should match it exactly, so both routes end up in the same wizard state.

In the retention-type handler, oldRetentionType is captured before the metadata changes. It falls back to the formatted name of SmRetentionType.None when the backup has no identification tag. The comment says the catch block restores it. But when the modify command returns failure without throwing, the else branch only writes a log line, and the in-memory metadata keeps the new type the server never accepted. I'll also write oldRetentionType back to m_selctedbackup.Metadata under _backupIdentificationTag in that branch, and reword the comment so it covers any failed change, not just the exception path. One edge case stays: when there was no tag before, the restore writes the None name, not removing the tag. That matches what the catch path already does with the same variable.

In the details grid for HYPERV_VM objects, the identification row reads data[SmBackupOptionsTags._backupIdentificationTag].Value directly. The retention handler already treats this tag as possibly missing, so older backups without it probably throw a null reference here and break the pane. I'll show an empty string when the entry is null. The App metadata row just above has the same direct access. I'm leaving it alone unless that tag can also be missing, which still needs a look.

No other file should need changes. The wizard type, its host property, the logging helpers and the metadata indexer all appear to be in use already.

Tests should cover these cases. Expanding a non-selected node leaves m_selectedsmo unchanged, and expanding the selected node still updates it. Answering Yes on either warning opens the wizard with the right DR flag, and No opens nothing. A modify command that returns failure leaves the identification tag at its prior value, including the None fallback. Viewing a VM backup without the identification tag shows an empty value instead of failing.